When the host processes a rotate-machine request, the permission check never runs, because it is gated on no client being active and the host of this game always has an active client. The host should check that the machine exists and that the sender may interact with it before rotating.

Today ProcessOnHost in RotateMachineAction wraps its lookup and permission check in a test of !Mirror.NetworkClient.active. The host always has a local client running, so that test is false there and the whole block is skipped. The request then goes on without the host confirming the reserved machine or calling Server_HasPermissionsToInteractWith for the sender. The action already carries isClient, which says whether this run is a client's own processing. Gating on !isClient ties the check to the host's handling of the request instead of to global Mirror state. I pass the same value as returnNullIfServer so both places agree.

The lookup is moving from GameManager.Grid and Machine to MachineManager.Instance and GenericMachineInstanceRef. I follow that here, matching ResizeStorageLimitAction and RotateMachineInfo. I still need to look at the rest of the method so the rotation code that follows accepts the new reference type. A test should show that a host-processed request for an unknown machine, or from a sender without permission, returns false, while a permitted request gets through.